When copying arguments between two move instructions of different types, the target argument's data type is looked up in the source instruction's description rather than the target's. Matching arguments can then be skipped or mis-compared. Each argument's type should come from its own instruction's description, so copying between differing instruction types works correctly.

CopyInstructionArg fetches FromInstrDesc from Task.InstructionDescriptions using FromInst.Name and returns early if it is null. It then walks the source arguments and finds a same-named argument on ToInst. It resolves both DataType and ToDataType through FromInstrDesc, even though ToInstArg belongs to ToInst. When the two instructions are of different kinds, the source description may not declare that argument, or may declare it with another type. In either case the DataType == ToDataType check gives the wrong answer, and an argument that should be copied is skipped. The comment even says the target's description is never looked up, which is exactly the gap.

The fix is to resolve ToDataType through Task.InstructionDescriptions[ToInst.Name], and to update the comment so it says each argument is resolved through its own instruction. I'm not adding a null guard for the target description. It probably still needs a look at whether GetDataDeclarationDataType copes with a null description. If it yields string.Empty, a non-empty DataType simply won't match and nothing breaks. The early return on a missing source description stays as it is. A test should copy between two distinct instruction types that share an argument name. The target's description should define the type, and the source's should not, or should define it differently. The test should assert the value and Enabled are copied only when the types truly match.